The window setup code repeats the same three steps for every piece that should start hidden: get a child object, switch it off, wire it to its field. This is copied across many setup files with small differences. I want one shared, consistent way to do it, so each hidden piece takes one line.

Today this window's setup fetches the "SavedMsg" and "SaveFailedMsg" children with the local Child helper, calls SetActive(false) on each, and wires them into the view's savedMsg and saveFailedMsg fields. The same pattern shows up elsewhere with drift. Some setups look up an existing child, others create a new GameObject under a parent. The content-window setup has its own private Hidden helper. Every copy is another chance to forget the SetActive call or wire the wrong object. I'm adding a helper on VRMeetingStart, next to Wire, that takes the component, the field name and the parent. I'm not promoting the private Hidden because it only lives in one file, and the shared class already owns wiring.

The new call no longer passes a child name. So I need to check how the helper picks the child's name. Fields like defaultRecordingIcon don't match their old child names ("RecordingIcon"). If other code or prefab lookups find these children by name, that needs a look. The old code also mixed "find an existing child" with "create a new one", and the helper has to behave correctly for both kinds of caller. The other callers, including the status bar, window look, web, movie, desktop, hover and room-canvas setups, move over at the same time, and the private Hidden goes away. A test should check that after setup, savedMsg and saveFailedMsg are wired, not null, inactive, and parented under the window.